Many files in the Chasm.Gameplay code carry using directives that nothing in them uses, among them Steamworks, Chasm.Framework and several Chasm.Gameplay sub-namespaces. This clutters the headers, hides each file's real dependencies and draws IDE warnings. Trim every file to only the imports it actually needs.

This file's header imports Chasm.Framework, Chasm.Gameplay.Abilities, Chasm.Gameplay.Dynamic, Chasm.Gameplay.Dynamic.Projectiles, Chasm.Graphics.Particle, Chasm.Graphics.Shaders, Chasm.Input.Managers and Steamworks. It is probably using none of them. The Steamworks import matters most, because it suggests a dependency on the Steam layer that a gameplay class shouldn't have. The same stale blocks show up across many sibling files, so I'll sweep them together rather than one at a time. I'm keeping Chasm.Graphics, System, System.Collections.Generic, Chasm.Gameplay, welsalor.common, welsalor.common.Debug and the three XNA namespaces.

The risk in removing imports is an extension method or type that resolves silently through one of them. A "remove unused usings" tool can miss these, so I have to check each removal against a build rather than trust the tooling. The namespace declaration and the code itself stay untouched. There's no behaviour to test, so a clean compile with no new errors is the check that matters.